The report windows that show a node's reports, the tabbed one and the single-report one, carry Print and Save buttons that we no longer want to offer there. They should show the report text and nothing more, apart from Clear where the caller allows it. A second problem: the tabbed reports window is opened modeless, and its Close button and the Escape key do not close it. The user is left with a window that only the title-bar close box can dismiss. Both windows should keep working as plain viewers that close normally.

Right now CDynamicReportsForm puts two buttons above the inherited Close button in the grpCommands column: btnPrint at the top and btnSave below it. btnPrint takes the selected TabPage and passes its title and the text of its first control to CReports().PrintReport. btnSave opens the sfdReport dialog, which is set up for .txt files, writes that same text out with File.WriteAllText, and puts the file name in the status bar. Any exception lands in a catch that shows the usual "report this incident" message box. The single-report form, CReportForm, has the same pair of buttons, with Clear placed under them.

The requirement is to drop Print and Save from both forms. The cleanest way is to take out the buttons, the save dialog, both handlers, and the using for System.IO, which only File.WriteAllText needed. I could hide the buttons or disable them and leave the code in place. That would keep unused handlers, and an unused dialog object, in both forms for no purpose, so I prefer to remove them outright. The class summary says the chosen tab's report can be printed or saved to a file, and the strTitle comment on AddReport says the title is used as the document name when printing. Those get trimmed so they no longer mention printing or saving. CReports.PrintReport may lose its last callers. I'll need to check whether anything else still uses it before deciding whether it stays.

The Close problem is separate. The form inherits btnCancel from CForm, and in InitializeComponent only its Location, at (8, 412), is set. Nothing in this form wires a Click handler. My guess is that CForm relies on the button's DialogResult, and maybe on the form's CancelButton, to end the dialog. That works when a form is shown with ShowDialog. When it is shown with plain Show, setting a DialogResult does not close it, and the node's reports open this form modeless. So I'll add a btnCancel_Click handler that calls Close. It goes in the form's Event Handlers region, with a short comment explaining why it exists. If Escape is mapped to btnCancel through CancelButton, it should reach the same handler. I still need to confirm how CForm sets that up.

Calling Close explicitly should also be harmless when the form is shown modally: it ends ShowDialog just the same. For a modeless form, Close also disposes the form, so no caller should touch it after the user closes it. The reports flow should be checked for that. In CReportForm the same Click wiring goes on btnCancel. Clear then moves up to the top slot the old Print button held, at (8, 16), and its tab index becomes 1, so the column doesn't start with a gap.

With the buttons gone, grpCommands in the tabbed form holds only the Close button. Its location and size, (596, 0) and 92 by 444, stay as they are, as do tabReports and the client size. AddReport still adds one tab per report after the existing ones. Since nothing reads SelectedTab any more, the old guard against having no selected tab is no longer needed.

A test should open the tabbed reports form modeless with a couple of reports, then check that neither Print nor Save appears. It should click Close and confirm the form goes away, then repeat with Escape. For CReportForm, it should check that Clear sits at the top when bShowClear is true and is absent otherwise. It should also confirm that Close works there in both modal and modeless use, and that the tabs still show each report's title and text in the order added.